String lookups across the code go through `StringResolver.tm`. The name says nothing about what the call does, so anyone reading TableManager's SQL-building code, or the forms and dialogs, has to go and look it up. `AppContext` has the same problem: it carries a second set of short members (`km`, `kq`, `kl`, `kv`, `xi`, `kx`, and `ToArray`) that duplicate properly named ones. Callers should use one clear, descriptive name for each operation, and the unclear duplicates should go. Behaviour must not change: the same IDs resolve to the same strings, and the same SQL is built.

Today TableManager builds every piece of SQL text, parameter-name prefix and error message through `StringResolver.tm(id)`. This covers the key-lookup query, the WHERE fragments joined with a separator, the UPDATE/INSERT/DELETE command texts and the schema column names read in `ReadSchema`. Each call passes a fixed negative integer, and the method returns the text for that ID. The logic is fine. The problem is the name: `tm` tells a reader nothing, and TableManager leans on it dozens of times in the places where its correctness is hardest to check by eye.

I want to rename the call site method to `Resolve`. That says what it does, which is turn an ID into a string. I am not replacing the IDs with literal strings. That would change where the text lives and could change its values, while all I want here is readability with identical output. Every integer argument stays exactly as it is. This includes -1511822121, the placeholder that the OleDb and Odbc branches use in place of the named parameter, and -1511821362, the length-mismatch error that several methods throw. Those branch conditions and the surrounding logic stay untouched, so the generated command text should be byte-for-byte the same.

The rename reaches beyond this file. Captions initialises its static fields with the same call, and so do FileDialogs' filter and message box strings and PageSearchForm's column list and expressions. Those all move to `Resolve` at the same time. `AppContext` gets the matching cleanup. The short aliases (`km`, `kq`, `kl`, `kv`, `xi`, the parameterless `kx`, the two-argument `kx`, and `ToArray`) are removed. `Container`, `ConnectionString`, `CurrentUser`, `MasterData`, `EnsureLoaded` and `ReloadData` remain, and a single `GetFieldNames` takes over the field-name lookup. PageSearchForm switches to `EnsureLoaded`, `Container`, `ConnectionString` and `GetFieldNames`, and DocumentEditorForm moves from `ToArray` to `GetFieldNames`. I also trim the class comment that described the short names.

The main risk is a caller I miss. If `tm` or one of the aliases is deleted outright, any leftover use stops compiling. That is a useful safety net, but it means I have to sweep the whole project, including files I am not otherwise editing. I notice DocumentEditorForm calls `StringResolver.GetString`, which suggests the resolver already has more than one entry point. I still need to check whether that should converge on `Resolve` too, or stay as it is for now. Another point needs care. Captions resolves its fields once, in static initialisers, so the renamed method has to behave identically when first touched from a type initialiser.

Also, `AppContext.Container` is settable while `km` was get-only. PageSearchForm only reads it, so nothing changes there. Likewise `ConnectionString` replaces the read-only `kq` for a read-only use.

For tests, the most valuable check is that TableManager's update, insert, delete and key-lookup command texts come out unchanged for each container type. The OleDb/Odbc placeholder path matters most there. The parameter names should stay the same as well, and the length-mismatch exception should still carry the same message. For the `AppContext` side, `GetFieldNames` should return what `AppConfig.GetFieldNames` returns for a given table and key. A build of the whole solution confirms that no caller still refers to a removed name.